The Android tab host no longer builds against the shared layer. The `UIContentType` values it switches on have been renamed to neutral, numbered names: `Social`, `Stack_1` to `Stack_6`, `Topic_1` to `Topic_6`, `Entity_1` to `Entity_3`, `ForumGroup_1` to `ForumGroup_6`, `Group_1` to `Group_3` and `Map_1` to `Map_3`. This file still uses the old descriptive names. It also carries stale `using` directives for libraries it no longer relies on. Please bring it back into line so it compiles. Every tab type must still create the same fragment with the same sub-type, and must show its notification icon exactly as it does now.

Today this file builds the tab fragments with one large switch over `tabConfig.Content`. It then updates the tabs' notification icons with a second switch. Both use descriptive `UIContentType` names such as `Browse`, `Stack_Bulletins`, `Topic_Calendar`, `Entity_People`, `Forum_Docs`, `Group_Joined` and `Survey_Vendors`. The shared view model has already moved to the new naming: it switches on `Directory`, `Documents`, `Bulletins` and `Conversations`. So the old member names this file refers to probably no longer exist, and the Android project fails to compile here.

The fix is a one-to-one translation from each old member to its new counterpart. `Browse` becomes `Social`. Bulletins, Documents, Forms, Programs, Conversations and Occasions under Stack become `Stack_1`, `Stack_2`, `Stack_3`, `Stack_4`, `Stack_5` and `Stack_6`, in that order. Calendar, Conversations, Deals, Docs, Programs and Resources under Topic become `Topic_1` through `Topic_6`. People, Accounts and Places become `Entity_1` through `Entity_3`. The six Forum values become `ForumGroup_1` through `ForumGroup_6`. Directory, Joined and Unjoined become `Group_1` through `Group_3`. Givers, Locations and Vendors under Survey become `Map_1` through `Map_3`.

The case bodies stay as they are. `Topic_1` still passes `TopicType.Calendar`, `ForumGroup_2` still passes `BulletinType.Docs`, `Group_2` still passes `GroupType.Joined`, and `Map_1` still passes `MapType.Givers`. The numbers alone carry no meaning, so the only risk is shuffling the mapping. I keep each renamed case on the same body it had before.

I could ask for aliases to be kept on the enum, or switch on raw integer values. Aliases would leave two names for every tab and make this switch inconsistent with the view model. Integers would hide intent even further. Following the shared names directly keeps every platform reading the same vocabulary.

The notification switch needs the same care. `Social` must still set `ShowNotificationIcon` from `info.browse_new > 0`. Every Stack, Entity, Map, ForumGroup and Group value must still fall through to `false`. In that list I keep the old order, so `Stack_6` sits where `Stack_Occasions` was. This makes a review against the old list straightforward. `Groups` stays as it is.

I also tidy the imports. The `DK.Ostebaronen.Droid.ViewPagerIndicator`, `BetterPickers.DateTimePicker` and `BetterPickers.RecurrencePicker` imports and the `SortMediaRequest` alias look unused or superseded. The neighbouring activities are dropping the ViewPagerIndicator import too. I still need to confirm that `indicator` and its `Tabs` resolve from another namespace once that import is gone. I also need to check that nothing here still needs `SortMediaRequest` unqualified. I add `using Intent = Android.Content.Intent;`, matching the other Droid files, because `Intent` probably becomes ambiguous with another type in the remaining namespaces.

A test should check the new names, not just that the project compiles. For each `UIContentType` handled here, it should confirm that the fragment map gets the right fragment class with the expected sub-type argument. That means StackFragment, TopicFragment with its `TopicType`, EntityFragment, ForumFragment with its `BulletinType`, GroupTabFragment with its `GroupType`, and MapFragment with its `MapType`. It should also pin `Social`'s icon to `browse_new > 0` and every other listed type to no icon.